The boss celebration code in this class is hard to read and easy to misread. Locals carry vague or misspelled names (a loop item called "tmp", a seat index called "bPos", a progress ratio spelled "persent"). The fish-death handler tests the death reason against a bare 3, and each round's roll duration sits in a throwaway variable. I want the names to say what they hold and the death check to use the project's named death reason, so later readers can follow the logic. Runtime behaviour must stay exactly the same.

The class handles a gold-god style boss. It reads the reward items from a MsgCommonItem list and records the coin gain and laser counts. It places the gain panel from the player's relative seat, rolls numbers up over time, and destroys itself on fish death unless the death came through one particular path. The logic works. The problem is that the names hide what the values mean. "tmp" is really the current reward item. "bPos" is the relative seat that Position.GetRelativeSeat returns. "persent" is a misspelled percentage. "status" in OnEventFishDie is the die reason, compared against a bare 3.

Most of this is plain renaming. The loop variable becomes item. Both SpecialDie and the turntable method get relativeSeat, so the "above 2 means move the panel 190 down" check reads naturally. The Update-style rolling code gets percent. These renames touch only locals, so nothing outside the method can depend on them.

The one change with weight is the death check. I want to compare the reason against FishDieBlendsReason.BULLET instead of 3, and rename the local to reason, because that is what arr[2] carries. This only keeps behaviour the same if BULLET really equals 3, so I still need to check its value in its definition before I commit to it. I also need to confirm that arr[2] in this event carries that reason type and not some other status. If the enum value differed, the boss would start destroying itself on bullet kills, or surviving other deaths. The comment above the check changes too: it should name a bullet death instead of "status 3".

Two small simplifications come along. In both round handlers, tempTime is a local set to 3f, used once, and never changed, so passing 3f straight to StartRolling says the same thing. The "rolls over 3 s" comment already explains it. I'm not adding a shared constant for now, since the two sites are independent and the value isn't tuned anywhere else. The laserId assignment has an (int) cast on item.itemId. The switch on itemId uses int case labels, so itemId is probably already an int and the cast is noise. laserCount keeps its cast, because itemCount is also assigned to gain and may be a wider type. That is the reason I'm dropping it.

There are a few edge cases to keep in mind. The coin case still breaks out early for other seats, after it stores gain, so remote seats keep showing their counters. The truncation by tailLenth in the rolling display is unchanged. The seat threshold stays at greater than 2. No other file needs to change, as long as FishDieBlendsReason is already defined and reachable from this namespace.

For testing, the important thing is to pin down OnEventFishDie. A bullet death for this boss's fishId must leave the object alive, and any other reason must destroy it. An event for a different fishId must be ignored. I'd add a check that FishDieBlendsReason.BULLET keeps the value this handler relies on. Beyond that, running a round should still roll the gain over 3 seconds and place the panel correctly for seats on both sides of the threshold.